The results breakdown values strobes at the wrong rate. Each strobe pays PowerStrobeBonus during the dance, but the breakdown prices the strobe count at PowerSpeedBonus. The strobe line then disagrees with what the player actually earned. The breakdown should use the same bonus the strobe paid.

In the stats rollup, every count is multiplied by its bonus to get a score. Taunts use TauntBonus, speed bonuses use PowerSpeedBonus and flips use flipBaseScore. STROBE_SCORE, though, is computed as STROBE_COUNT times PowerSpeedBonus, and a comment there notes that OnStrobe pays PowerStrobeBonus. That mismatch is the whole bug. The fix is to multiply by PowerStrobeBonus and drop the comment. I could try deriving the score from what OnStrobe actually paid, but none of the sibling lines work that way. Keeping the count-times-bonus pattern is simpler and consistent with them.

The test should build a solo freestyle dance and wait until input is unmuted. It then triggers one strobe with SetStrobeEffect(true) and runs ProcessFMetrics. It should check that STROBE_COUNT is 1 and that STROBE_SCORE equals PowerStrobeBonus. Afterwards it switches the strobe off so no state leaks into other tests.